The enum classes in this codebase, such as IConditionalTransientHierarchyDefinition.LogicalOperator, refer to their runtime base Enum type, and to the lang and util types in general, through the pritatix namespace. That does not match the Java runtime namespaces the classes are meant to target, which the Signature attributes already write as Ljava/lang/Enum. Those references should point at the java, java.lang and java.util namespaces instead, so the enums bind to the proper runtime Enum base and its valueOf lookup.

At present, LogicalOperator derives from pritatix.lang.Enum. Its static valueOf calls pritatix.lang.Enum.valueOf with the class obtained from Util.getClassFromTypeHandle and casts the result. The file also imports pritatix, pritatix.lang and pritatix.util. Yet the Signature attribute on the same class already names Ljava/lang/Enum as the generic supertype, so the type hierarchy and the metadata disagree. The fix is to move the imports and both explicit Enum references to java, java.lang and java.util.

I write java.lang.Enum fully qualified rather than leaning on the using directive. System is also imported, and a bare Enum would be ambiguous with System.Enum, which is probably why the qualified form is used today. The same substitution has to happen in every other enum in the project: PolyUnitType, SacType, PolyReadMode, PolySortingDirection, InaRowsAxisFactory, InaRequestService, TdLineType, SectionType, InaReqMeasurePropsFactoryDefinition and any others. SectionType also has a plain using of the lang namespace to switch. Mixing the two namespaces would leave some enums on a different base. Any remaining pritatix usages elsewhere still need a search.

The behaviour of valueOf should not change. Only the names AND and OR resolve, and any other name is rejected by the base lookup. A test should call valueOf("AND") and valueOf("OR") and check that each returns the matching constant. It should also check that an unknown name is rejected, and that LogicalOperator is assignable to java.lang.Enum.